Throughout the packing code, the result of a pack check is tested against a bare `0` instead of the named success code. The checks covered include envelope checks, job fit checks, material, build-number and modeler compatibility, and CMB reads. The code reads as if "zero" were a meaningful status, so a reader must know the enum layout to follow it, and it silently depends on success staying at that value. Every "did this succeed?" test should state success by name, so the intent is obvious and the behaviour stays exactly as it is today.

The status checks in this class follow one pattern. A call produces a `PackErrorCode`, either directly from `envelopeCheck(bbox)`, `envelopeCheck(array)` or `jobFits(...)`, or through the `PackStatus` field of a `PackCompatInfo`. The result is then compared with `!= 0` to decide whether to bail out, reclassify the error, or fall through to the next compatibility rule. C# lets the literal `0` convert implicitly to any enum, so this compiles, but it hides what is being compared. Nearby code already sets and tests `PackErrorCode.Success` by name. For example, the modeler-sharing branches assign `PackStatus = PackErrorCode.Success` and then test `!= 0` on the very next rule. The file mixes two spellings of the same idea.

The real risk is that the `0` comparisons only work because `Success` presumably has the underlying value zero. Assigning `Success` and then testing against `0` only makes sense if they are the same value, which makes that likely, but I still need to confirm it in the enum definition before relying on it. If someone later reorders `PackErrorCode` or gives `Success` an explicit non-zero value, every one of these checks flips silently. No compiler warning would catch it. Naming `PackErrorCode.Success` removes that hidden dependency.

I am choosing a plain one-for-one replacement with `!= PackErrorCode.Success`. One alternative is a small helper or extension such as an "is OK" predicate, which would shorten the long modeler-sharing conditions. Another is casting to `int` to make the zero explicit. The cast keeps the coupling I want to remove. The helper adds a new concept for something the enum already expresses and would touch more code than needed. A direct replacement keeps each condition readable where it stands and matches the `== PackErrorCode.Success` tests already in the file, such as the one guarding `isCmbMaterialAllowed(cmbOut)`.

Some details need care. `envelopeCheck` has overloads: one takes a bounding-box array and returns a `PackErrorCode`, and another takes a `CmbInfo` and returns a `PackCompatInfo`, whose `PackStatus` is then checked. I have to compare the right thing in each case. In the stagger loop, `jobFits` is called twice with `checkOverlap: false`, once before the wrap back to 0.001 and once after. Both comparisons change, and the surrounding wrap-and-retry logic stays as it is. In the modeler compatibility block, the three chained `PackStatus != 0 && ...` tests depend on short-circuit order. Only the first operand changes, so the order and the remaining conditions stay exactly as they are. In the `envelopeCheck(cmbOut.boundingBox)` path, the inner `== PackErrorCode.OutOfEnvelope` test is already named and needs nothing.

The same pattern appears outside this file. Another caller checks `isModelCompatible(cmbInfo)` with `PackStatus != 0` and needs the same treatment so the codebase is consistent. I should also search the project for other places that compare `PackStatus` or a `PackErrorCode` against a numeric literal, because I cannot assume these are the only ones.

For tests, this change must not alter behaviour, so I want coverage that pins down outcomes rather than spelling. A part that fits should come back with `PackErrorCode.Success`. A part outside the envelope should still return `OutOfEnvelope` from the bounding-box path, and `PartLargerThanEnvelope` with `CMBMismatch` set when its normalised size exceeds the envelope. A modeler mismatch that one of the sharing options permits should still end with `TypeMismatchAllowed` true and success, and an unpermitted one should still set `ModelerMismatch`. A small assertion on the enum's value would also document the assumption the old code relied on.